Several repositories each build new record ids with their own copy of the same SQL: the model code plus 16 characters of server time. The copies drift in small ways, such as where the parameter list is set. The id rule should live in one place, so every entity gets its id the same way.

Today `guardarDomicilio` checks `idDomicilio == 0`. If it is zero, it sets `parameters` to a single `@CODIGO_MODELO` and runs "select CONCAT(@CODIGO_MODELO, left(date_format(NOW(3),...),16))" through `ExecuteReaderParameters`. It then reads the column aliased `idDomicilio` and converts it with `Convert.ToInt64`. The same block appears in the product, person, supplier and supplier-product repositories, each with its own alias. In `guardarProveedorProducto` the parameter is even set before the zero check. I want one protected helper in the shared base class. It takes the model code and the connection type, uses a fixed alias, and parses the result as a long. Then each caller becomes a single assignment.

The helper overwrites `parameters`, just as the inline code did. That is fine because every caller except `nuevoIdProducto`, which just returns the id, rebuilds `parameters` right after it gets the id. For domicilio I keep the zero check so an existing id is never replaced. The other repositories need the same switch, and that is where the person and supplier parameter lists also get pulled into shared helpers. A test should check that a saved domicilio with id 0 gets an id beginning with its model code, and that a nonzero id stays unchanged.